When the backend process exits, the exit handler reads the `_backend` field instead of the process that actually exited. If the field has been replaced or cleared by then, the failure message can report the wrong exit code, or the handler can crash. The handler should always report on the process that raised the event.

Right now `_backend` is assigned straight from `Process.Start`. The `Exited` lambda then reads `_backend.ExitCode` twice, once in the non-zero check and once in the message passed to `BackendFailed`. That lambda captures the field, not the instance. If anything reassigns `_backend` before the event fires, such as a restart that starts a new process or cleanup that sets it to null, the handler inspects the wrong object. It could then report a code from a different process, or fail outright. Whether such reassignment happens elsewhere in the form still needs a look, but the closure shouldn't depend on it.

My fix is to keep the started process in a local `backend`, store it into `_backend` for the rest of the form to use, and wire `SynchronizingObject`, `EnableRaisingEvents` and `Exited` on the local. The lambda then captures that exact instance. The `_closing` check stays as it is. I prefer this to reading the `sender` argument because it avoids a cast and keeps the handler's shape unchanged. A useful test starts a backend that exits non-zero and swaps `_backend` before the exit. The failure message should carry the exited process's code, with no exception.